The format processors disagree on how they report problems. Each one uses its own private set of message categories, sources and severity levels for the same situations. The DXF processor has its own flavour of these, and it also uses its own name for "point has a height". Examples of shared situations are a missing output reference system, a degree-unit mismatch for 4258, a malformed point, unsupported proprietary geometry, and the object-count limit.

Callers that filter, sort or display warnings therefore cannot treat results from different formats the same way. I want the DXF processor to report through the shared message and dimension vocabulary that the other formats are moving to, with no change to its output.

Today the DXF processor raises warnings with a set of format-flavoured categories. A missing output reference system is `NonDefinedReferenceSystem` with importance `Essential`. Unsupported `AcDbModelerGeometry` data is `ProprietaryUnsupportedData`, a bad point is `DxfPointError`, and hitting `maxObjectsProcessed` is `ReachedEvaluation`. Every one of these is tagged `MessageSource.Resource`. Separately, the writer checks `Dimension.Point3D` to decide whether to emit a height.

The other processors carry equally ad hoc choices: `TransformationError`, `TransformerMessage`, `MessageSource.DataProcessor`/`Transformer`/`Reading`, `Medium`/`Alert`, and `DIM25D`. They are being moved onto one vocabulary. The DXF file has to follow, or it will either stop compiling or stay the odd one out.

The mapping I apply is mechanical but deliberate. Every message in this file becomes `MessageSource.Processing`, because all of them arise while processing the file rather than from a distinct component.

The missing-reference-system case becomes `PlanimetryReferenceFrameMissing` with importance `Error`, replacing `Essential`. I tag the degree-unit warning with the same type but keep it at `Warning`, so the two reference-system messages stay grouped together. The other processors chose `CalculationProblem` or `MetadataError` for that case, so this category choice probably deserves a second look later. I am not forcing it here.

The remaining messages map one to one:
- The A3DSOLIDS handle mismatch becomes `FileContentError`.
- Both point-parsing branches become `ValueNotAllowed`.
- The object-limit message becomes `SoftwareLimitation`, with importance still `Warning`.

All four height checks switch to `Dimension.PositionAndHeight_3D`. These are the two code-list writers, which also require `code.Length == 3`, and the two checks in the writer that handles group code 38 and the 30–39/230–239 follow-up codes.

I considered adding a translation layer that maps old categories to new ones inside `OnWarning`. I rejected it. It would keep two vocabularies alive and hide which category each call site really means. Changing each constructor call directly keeps the intent visible where the message is raised.

I also considered collapsing the repeated reference-system and limit checks that appear in several methods into a helper. That is a separate refactor and would blur this change, so I leave the duplication as it is.

Several things must stay exactly as they are:
- The byte positions passed with the warnings: `currentByte`, `currentByte - 1` and `currentByte - 3`.
- The `"Handle '...'"` context strings.
- The resource keys and the `{NUMBER}` replacement.
- The `difflog` guard, which keeps the degree warning from repeating.
- The early `return` after the missing-reference-system warning.
- The behaviour where a thickness code 38 writes the height and then rebuilds the point as 2D.

Only the labels change. No control flow or written output changes.

Other code still needs a look. Anything that switches on the old `MessageType`, `MessageSource` or `MessageImportance` members probably needs updating, such as UI filters, log formatting and localisation of category names. So does anything comparing against the old `Dimension` members. I need to confirm whether the old enum members are being removed, which would make any leftover reference a compile error, or merely deprecated.

Tests should pin the new triple of type, source and importance for each path:
- An unset output system gives `PlanimetryReferenceFrameMissing`, `Processing`, `Error`, and no further processing.
- A 4258 output with a non-degree unit gives a single warning even across repeated calls.
- A malformed point gives `ValueNotAllowed` at the expected byte offset.
- A modeler-geometry handle change gives `FileContentError`.
- Reaching the object limit gives `SoftwareLimitation`.

Alongside those, a round trip of a DXF with 3D points should still emit Z values only where a third code exists, with output byte-identical to before.